When an autoclave cycle correction is saved, the autoclave-changed notification goes out before the save even starts. Listeners see unsaved data, and they still see it when the save fails. Other views should only be told about the change once the save has succeeded, and they should get the entity as the server saved it.

Right now DispatchSaveRequest marks Model.SaveProcess as "CycleEdit" and publishes AutoclaveChangedEvent with the local Model. Only after that does it call DataService.DispatchRequest with SaveAutoclaveRequest. The doc comment even says subscribers get the unsaved Model if the save fails. Anyone listening may show edits that never persisted. They also miss any server-side changes carried in the response.

I'll move the publish into the response callback, before onSaved, and pass response.Entity rather than Model. The comment needs updating to match. I should check whether the callback runs for failed requests too; if so, a failed save might still publish, so probably look at how DataService reports errors. A test should pin down three things: the event is not raised before the response arrives, it is raised with response.Entity, and it comes before onSaved.